Recording a book's pages for dubbing has several faults. When the reader turns the page before the upload's reply comes back, the newly shown page is marked recorded instead of the page that was uploaded. A reply the server refuses, such as one with a non-zero error code, still marks the page as done. Once the recording panel has been closed, or was destroyed along with its scene, recording cannot be started again. The wanted outcome is that the right page is credited, only uploads the server accepts count, and the panel reopens whenever recording starts.

At present DubbingManager's upload callback calls OnSaveSuccess as soon as the response has no ErrorText. OnSaveSuccess marks ARPagesController.Instance.currPageIndex as complete, which is wherever the reader is when the reply lands, not the page that was sent. It then deserializes the reply and reads "info" without checking the server's errorcode, so a refused upload still counts. Init only opens RecordingPanel when IsInit is false. After the panel is closed, or its scene unloads and recordView becomes null, later calls reuse a view that is hidden or gone.

The callback already has the uploaded page number, num, in scope, so I pass num into OnSaveSuccess and use it for both AddDataRecordCompleteDic and UpdateRecordProgress. I don't snapshot currPageIndex at upload time because num is the page that actually went out. To judge acceptance I parse with MethodManager's ToJObject and only mark the page and take shareURL when it returns non-null. I expect that helper treats a non-zero errorcode as failure and returns null, but I still need to confirm that. In Init I also reopen when recordView is null, and on the reuse path I call OpenPanel again so a closed panel comes back.

The test should move currPageIndex ahead right after Stop, to simulate the page turning before the reply. It should add a page_no=1 reply with errorcode 1 and check that Share stays hidden. Then it drops that reply, records again, and expects page numbers 0, 1, 1 to be sent. Last, it calls OnStop, records, loads the Start scene, and checks that recording page 0 writes its mp3 again. The LoadIconManager guard for failed cover loads is a separate fix that travels alongside this one.